When a tool's temperature levels are disabled, switching off its first temperature level should leave the levels disabled. Today this case is handled wrongly by the level-selection logic, so the reported state for the port and tool can be wrong. The levels should stay off.

In the receive-side handler that looks up the tool with SearchToolArray, the level slot it tests depends on the current LevelsTempSelect. NO_LEVELS, SECOND_LEVEL and THIRD_LEVEL map to slots 0, 1 and 2. So with no level selected, slot 0, the first level, is checked. If that slot reads 0xffff, levelOff becomes true and the handler probably acts as if an active level had been removed, even though nothing was selected. Any other selection leaves levelOff false. I want each selection to test its own slot, and NO_LEVELS to test nothing, because there is no selected level to lose. Clamping after the fact would only hide the wrong mapping.

The end-to-end test already turns selected levels off and checks that they read off. Right after that, I add a step: switch FIRST_LEVEL off, then assert that GetPortToolSelectedTempLevelsEnabled still returns _OFF. That locks in the NO_LEVELS case, which is the exact case the old mapping got wrong.